In the firmware list service, several parameter and local names describe the wrong thing. A single device entry is named as if it were a list, a JSON string is named as if it were a file, and a stream is named as if it were a path. Anyone reading or changing the compatibility check or the local list caching can be misled about what the values hold. Please rename them so each name matches its value. Behaviour must not change.

CheckDevice takes a single DeviceItem but calls the parameter deviceList. It reads the item's Ruleset and Interface and passes each to CheckListSet, and the device is compatible only when both pass. ReplaceLocalListAsync takes a string named file. That string is the content written to appStorageListPath, probably the downloaded firmware list JSON, not a path or file handle. The method returns early when it is null, otherwise creates the file and writes the string through a StreamWriter. RetrieveLocalFirmwareListAsync stores the result of GetStreamToAppStorageFile in filePath and hands it to ReadFirmwareListFromStreamAsync, which expects a stream. None of these names is wrong in behaviour, but each misdescribes its value, and someone could reasonably pass a path where JSON is expected.

I am only renaming: deviceList becomes deviceItem, file becomes json, and filePath becomes fileStream. I am not touching control flow, the null check, the exception handling or the fact that both CheckListSet calls always run. All of these are private parameters or locals, so no call sites or other files change. Named arguments from callers would break, but for private methods that is unlikely, and the compiler would flag it anyway. No new test is needed. The existing tests for compatibility checks and local list caching should still pass unchanged, which confirms nothing moved.